The cell-handling code for the variables view names the values it gets back from a property object's type query as if they meant "is reference", "is aliased" and "modifier style". They actually mean "is object", "is array" and the type name. The misleading names have already produced wrong comments: the code claims references are hidden and uneditable when it is really checking for arrays. The names and comments should match what is returned, so the array and expression rules can be read and changed safely. Behaviour must stay exactly as it is.

Right now every method in this cell handler that asks a property object about its type declares three locals: isReference, isAliased and modifierStyle. It passes them as out arguments to PropertyObject.GetType("", 0, …) or to MiscUtil.GetPropertyObjectType. The names do not match what the query returns. The third out value is compared with "Expression", so it is plainly a type name, not a style. The first two are also mislabelled, and the positions used are not even consistent. Some callers pass isReference first and others pass isAliased first. So the same identifier holds different things in different methods.

I checked each use by position. For GetType, the first out is whether the value is an object and the second is whether it is an array. In IsEnabled, IsEditable, GetInputWindowType and CreateDropDownInputWindow, the local called isReference sits in the second slot. IsEnabled, IsEditable and GetInputWindowType are really testing "is array". In GetTextAttributes, GetValue, InputWindowEvent and the enum drop-down paths, isReference sits in the first slot. It is never read there, and only the return type and modifierStyle matter. MiscUtil.GetPropertyObjectType appears to order its outs differently, with array first and object second, which matches how the companion code calls its two-out form. The display-text method reads the first out from it. That is "is array" again, even though the comment says references show no text and get a release button.

The fix is a consistent rename across every method and no logic change. For GetType the locals become isObject, isArray and typeName, passed in that order. For MiscUtil.GetPropertyObjectType they go in the order isArray, isObject, typeName. Every site that tested the second GetType slot, or the first MiscUtil slot, now tests isArray. So each boolean expression keeps the same value it has today. I considered only fixing the comments. But leaving isReference as a name for an array flag would keep inviting the same mistake, especially where a real reference check against PropertyValueType_Reference sits right next to it in IsEditable.

The comments need to change along with the names. IsEnabled should say the base button needs a non-array row. IsEditable should say arrays and references are never edited in place, and that references can only be released. The display-text path should say arrays show no text, with no claim about a release button. I'll keep the "Expression" comparisons as they are, just against typeName.

The sibling code that builds the context menu uses isObject/isConfig for the same MiscUtil call. It needs the same treatment, with isArray/isObject, so the naming agrees across the control. Any other callers of MiscUtil.GetPropertyObjectType probably deserve a look too. The wrapper's argument order differs from GetType's, and that is the trap here.

Since nothing should change at runtime, tests should pin down today's behaviour. Array rows are not editable and their base button is disabled. They display empty text and do not get an expression-edit input window. Rows whose type name is "Expression" still get the expression editor, error colouring and the evaluate tooltip. Reference rows are still not editable, and a left click on their button still goes down the release path. Enum and non-enum drop-downs should keep their current item lists, including the third entry when GetObjectValue returns 2.